Several faults in the circle-mode plot control need fixing. Targets beyond the plotted radius are pinned to the edge at the wrong angle, mirrored across the diagonal. In the branch that draws fewer tracks than exist, hidden targets' tracks still appear. Setting the number of valid targets has no effect. In circle mode the zoom halves the range when no zoom is requested, and screen-to-geographic conversion returns values off by a factor of four. The plot should place, show and scale targets correctly, and mouse coordinates should match what is drawn.

In circle mode, when a target's distance from the origin, computed from PosData.x and PosData.y, exceeds xRectEnd0, the control draws the target on the boundary circle. It gets an angle from CalBearing, converts it to radians, and sets the x coordinate with Math.Cos and the y coordinate with Math.Sin. That is the maths convention, where the angle is measured from the x axis counter-clockwise. A bearing is probably measured from north, that is the y axis, so the clamped point lands mirrored across the diagonal: a target due east shows up due north. The same pattern appears four times, twice for own-ship position (ishipx/ishixy) and twice for target parameters (ItargetxToParam/ItargetyToParam). I'm swapping Sin and Cos in all four so that x = R·sin(bearing) and y = R·cos(bearing). Rewriting the angle as 90° minus the bearing would also work, but the swap is clearer and matches how a bearing is used. I should still check CalBearing to confirm it returns degrees from north, since the fix depends on that.

Track drawing has two branches. When every existing track is shown, visibility is probably handled elsewhere. In the else branch, marked "显示的航迹小于已有航迹个数" (fewer tracks shown than exist), the loops over TargetPosCurve[i1] and TargetPosCurve2[k] check only that the curve has points. They never check TargetIsShowList, so a target the user has hidden is still drawn. I'm adding the TargetIsShowList check to both guards, indexed the same way as the curve lists. I need to confirm that TargetIsShowList is always at least as long as those curve lists, otherwise the new guard could go out of range.

SetValidTargetNum has an empty body, so callers think they have set the count and nothing changes. It should store the value in ValidTargetNum and call Invalidate so the change takes effect on the next paint. I'll look at where ValidTargetNum is read to make sure no clamping or validation is expected here.

In the CircleMode range setup, xRectEnd0 and xRectStart0 are halved when zoomValue == 0. That condition is inverted. The default, unzoomed state is the one that shrinks, and an active zoom leaves the range alone. Changing it to != 0 makes the halving happen only when a zoom is active. The rest of that block is halved under the same condition, so it follows along without further edits.

xScreenToGeo2 and yScreenToGeo2 evaluate "offset * xRectEnd0 / ChartArea.Width / 2". By left-to-right evaluation that divides by the full width and then by 2 again. The scale is meant to be half the chart width (the centre-to-edge distance) mapping to xRectEnd0, so the current result is a quarter of the right value. Bracketing the divisor as (ChartArea.Width / 2), and the same for Height, fixes both. If Width and Height are integers, an odd size truncates by half a pixel, which is negligible. I'll leave the subtraction of DisPos.PosData as it is.

Tests should check the following. A target beyond range at bearing 90° is clamped to x ≈ xRectEnd0, y ≈ 0, and at bearing 0° to x ≈ 0, y ≈ xRectEnd0. A target whose TargetIsShowList entry is false draws no track in the partial-display branch. Calling SetValidTargetNum updates ValidTargetNum. In circle mode the range is halved only when zoomValue is nonzero. A screen point at the right edge of the chart area converts to xRectEnd0 minus DisPos.PosData.x, and the centre converts to minus DisPos.PosData.x.